Hardware misbehaves in several ways. Built on a UI thread, the constructor hangs for good. Only one activity is followed at a time, so arming one area and then disarming another never reports the second. Polling can start twice. A long-running connection whose session keeps expiring eventually stops logging in again, even though every earlier login worked. ReConnect returns the object even when the login failed, never tells ReadyUpdated listeners the system went unready, and leaves the old HTTP client open. All of this should behave correctly, because hosts depend on it for live state.

The six-argument constructor calls Login().GetAwaiter().GetResult() and then UpdateGeneral().GetAwaiter().GetResult() on whatever thread created the object. On a UI thread the awaits inside those methods capture the thread's synchronization context and post their continuations back to it. That thread is blocked in GetResult, so nothing ever runs and the constructor never returns. I could add ConfigureAwait(false) throughout Login, UpdateGeneral and everything they call, but one missed await would bring the hang back. Wrapping each call in Task.Run starts the work on the thread pool, where there is no context to post to. That fixes it in one place. The tests should build Hardware on a dedicated thread whose context swallows every Post, because that reproduces the hang exactly.

Activity following is guarded by one _activityMonitoring flag for the whole object. Once any activity is being followed, a second call returns at once, so a second area's activity is dropped. The flag is also checked, then locked, then set outside the lock, which is racy. _monitoredActivity is a plain Dictionary that several loops read and write. The real rule is "do not follow the same activity twice." So I am switching to a ConcurrentDictionary and using TryAdd on the ActivityID as the gate. If the add fails, that activity is already followed and the call returns. Otherwise the loop runs until TryRemove takes the entry out, and other activities can run alongside it. The flag and activityLock go away. The test should have the event handler for area-1 block until area-2 is reported. That proves the two are followed at the same time, not one after the other.

MonitorEntityStates has the same broken double-checked pattern. alreadyPolling is set to true after the lock is released, so two callers can both get past the check. I am moving the check and the set into one lock on _monitorLock.

_loginTry counts failed attempts, but a successful login never resets it. Every session expiry uses up part of the try limit, so a connection that outlives enough expiries stops logging in even though the credentials are fine. I am resetting the counter when a valid session id comes back. The test should use a very short session, long enough for more expiries than the limit allows, and check that the system stays ready throughout.

In ReConnect, the client is replaced without disposing the old one, so I am disposing it first. The method also writes _readySystem directly and skips the SystemReady property. Listeners on ReadyUpdated therefore never see the drop to unready, and I will check that the setter is what raises that event. I am routing the write through the property. ReConnect currently returns this even after a failed login, so callers cannot tell the difference. It should return null unless SystemReady is true. The test should reconnect successfully and then reconnect with a wrong password. It should expect ReadyUpdated to report true and then false, and expect ReConnect to return null when the login fails.

I am also setting _lastUpdateTime to "0" at first. It probably goes into the first monitor request, and a null value there may upset the controller or the string building. I still need to check how the poll uses it. The constructor should create a ConcurrentDictionary as well, so both construction paths use the same type.